When a mail carries embedded pictures, the built message is not handled like any other mail. Its body always goes out as HTML, whatever HtmlEncoding says, and the message's own Body comes back empty. The body should always be the message's body, with the pictures travelling alongside as inline parts that it names by content id.

Today the message builder has two paths. With no visuals it sets message.Body. With visuals it leaves Body unset and builds an AlternateView from Body, hard-coded as text/html. Each visual is copied into it as a LinkedResource built from its ContentStream, ContentType and ContentId. The view therefore ignores HtmlEncoding and IsBodyHtml, and anything that reads message.Body afterwards sees nothing. Because the visuals are already attachment-like objects with a content id, I can set Body unconditionally and add each visual straight to message.Attachments, ahead of the regular attachments. The body encoding still applies, and the System.Net.Mime import goes away.

I still need to check where the visuals are created. They should probably be marked inline so that clients do not list them as ordinary files. A test should build a message with one visual and one attachment. It should then check that Body equals the input, that AlternateViews is empty, that the visual keeps its ContentId and comes before the attachment, and that a message without visuals behaves as before.